In the loading-dots text component, the cached copy of the original label is stored in a field named `text`. That name differs from the `Text` component field only by case, which makes the coroutine easy to misread. It should be renamed clearly, with no change in behaviour.

The component caches its `Text` component and the label's starting string the first time `onEnable` runs. Every `Delay` seconds it adds a dot. Once the string ends with "...", it resets the label to the cached string. The problem is naming: the component field is `Text` and the cached string is `text`. Lines like `Text.text = text` read as if one thing is being assigned to itself, and a slip of case could silently swap the two. Renaming the string to `baseText` says what it holds: the label without dots, captured only once so re-enabling mid-cycle doesn't keep the dots.

This is a pure rename of a private field. Only the capture inside the null check and the reset branch touch it. The `Text` field, `Delay`, and the loop logic stay unchanged. A test only needs to confirm the cycle still grows to three dots and resets to the original label.